The main window keeps its tree of open returns in a field of a local pane type whose members have opaque names. This makes the open, close, select and duplicate-check logic hard to read, and the window cannot use the shared navigation pane from the ZenleRex library that other parts of the product are moving to. The window should host that shared pane instead and call it through its own descriptive members. What the user sees must not change: opening, closing, switching years, duplicate refusal and the start-layout fallback all behave as they do today.

Today the field `NE` is typed as `PL`, and all the logic for open returns in this form goes through short members on it. `UE(name, year, page)` registers an ordinary return. `EE(GA.YY, name, year, page)` registers one that belongs to a linked pair when `GA.TY` is set. `RE(returnId)` drops a return, and `YE` counts how many remain. `ME(0)` selects an entry, and `B(code)` tells whether a return is already open. The open path refuses a return that `B` reports as present, resets the cursor and shows `DBY.SecDef081`. The close path falls back to the start layout when `YE` reaches zero: it sets the theme colour, calls `XS()` and releases `GE` and `DE`.

The aim is to replace `PL` with `ZenleRex.NavigationPane` and keep every call site doing the same thing. The mapping is one to one. `UE` becomes `AddVerfiedForm`, and I keep that exact spelling because it is the pane's member name. `EE` with four arguments becomes `AddVerifiedForm`. `RE` becomes `DeleteForm`, `YE` becomes `VerifiedFormCount`, `ME` becomes `SelectLastVerifiedForm`, and `B` becomes `DoesTaxReturnExists`. The two add methods differ by one letter, so I have to match each call to the right one: the non-linked branch takes the three-argument version, and the `GA.TY` branch passes `GA.YY` first. A swapped call would likely still compile in some spots and quietly mislabel a pair, so I check each one by hand.

I also consider keeping `PL` as a thin wrapper that forwards to the new pane. That would mean fewer edits here, but it keeps the opaque names alive and leaves two types to maintain. So I retype the field directly and rename the calls. The same renames are needed in the other partial pieces of this window and in the helper that reaches the pane through `host.SM`. There the no-argument `RE()` becomes `DeleteForm()`, `NE(id)` becomes `GetNodeData`, and `DE(GE, DE)` becomes `SetTreeNodes`. The two-argument `EE` is a different operation and becomes `RemoveVerificationForm`, not an add, so it needs care as well.

This file gains `using BLM;`, probably because the new pane's signatures need a type from that namespace. That import can make the bare names `MK` and `UK` ambiguous, so the event hookups `MK.U` and `MK.M` and the call `UK.L(ex)` get qualified as `global::A.MK` and `global::A.UK`. That keeps them bound to the same types in namespace `A` as before. Other short names in the file still need a look for the same ambiguity once the import is in.

The edge cases are the null guards on `NE`: the early return when it is null and the `NE != null` check in the year-switch path. These stay as they are. So do the count checks, `== 0` to drop to the start layout and `> 0` before selecting. The select call still passes `0`. Its new name says "last", while the nearby comment says the first remaining return is selected. I leave the argument as it is, update the comment's member names, and plan to confirm what index 0 means inside the pane. The `catch`/`finally` around the close path also stays as it is.

Tests should cover a few paths. Opening a return and then the same return again should show the `SecDef081` error and leave the count unchanged. Opening a linked pair should register it through the linked add and not the plain one. Closing the last open return should restore the light sky blue theme and null out `GE` and `DE`. Closing one of several should leave a selection in place. Switching back to a previous year with returns open should still select an entry.